Small readability cleanups in the Audio class. The playback-position conversion uses an awkward cast to turn milliseconds into seconds. A comment in the exclusive-event check refers to "line 335", which goes stale whenever the file shifts. The wanted outcome is identical behaviour with clearer code and comments that stay accurate.

The method that reads the source play position gets whole milliseconds from AkSoundEngine.GetSourcePlayPosition into timeMs. It then divides by (float) 1000 to return seconds, so 2500 ms becomes 2.5. Writing the divisor as the float literal 1000f gives the same floating-point division with less noise. The result type and value stay the same, because timeMs still divides by a float and is not truncated. I keep the divisor a float, since dividing by an integer 1000 would silently turn the result into whole seconds.

In the exclusive-event check, the comment says event IDs are hashed from the name "the same way as line 335". Line numbers drift with every edit. I point the comment at the eventId computed above instead, which survives edits. Neither edit changes behaviour, so no new test is needed. Existing play-position results should stay exactly the same.